Posting through the executor (plain form posts, image uploads and media uploads) always blocks the caller, even when an AsyncCallback has been set. A caller who supplies a callback expects the post to run in the background and the callback to receive the entity parsed from Twitter's answer, or the error with a status telling a Twitter API failure from a local one. Today it just gets the raw string back synchronously. Separately, a streaming connection that fails with an I/O error, rather than a web error, escapes unlogged. Both should behave consistently with the rest of the executor.

Right now ExecuteTwitter logs the URL and post data, calls SetAuthorizerSettings, and returns ReadResponse of AuthorizedClient.Post, turning any WebException into a TwitterQueryException. PostMultipart, which the image and media upload methods share, builds the multipart body, then signs a request, streams the body in 4096-byte chunks while raising OnUploadProgressChanged, and reads the response. Neither path looks at AsyncCallback, so setting a callback changes nothing for posts. ExecuteTwitter already takes reqProc, but nothing uses it, and PostMultipart never receives it. Nothing can turn the answer into an entity for a callback.

I want one helper, RunPost<T>, that takes the post as a Func<string> plus the request processor. With no callback it just runs the post and returns its string, so synchronous callers see exactly what they see now. With a callback it queues the post on the ThreadPool, returns string.Empty at once, and in the background builds a TwitterAsyncResponse<T>. On success State is the first item from reqProc.ProcessResults and Status is Success. A TwitterQueryException maps to TwitterApiError, and any other exception maps to RequestProcessingException. Message and Error carry the exception either way. Then the callback is invoked with DynamicInvoke, since AsyncCallback is held as a plain Delegate. I copy AsyncCallback into a local before queuing, so a change to the property while the work runs does not swap the target. The other option is to repeat the threading and error mapping in both post methods, but that would duplicate the status logic, and the two would drift apart.

The lambda has to hold everything that touches the network: SetAuthorizerSettings, creating the request, the chunked write with progress events, and the response read. It also has to hold the WebException-to-TwitterQueryException translation, so that in the async case that exception is what RunPost catches and maps to TwitterApiError. Logging, setting LastUrl and building the multipart body stay outside, on the calling thread, which is cheap and keeps LastUrl set before the call returns. One consequence is that UploadProgressChanged fires on a pool thread in async mode. Subscribers that touch UI need to know that.

PostMultipart must become generic and take reqProc, and both callers, the image post and PostMedia, pass theirs through. In the lambda, the signed HttpWebRequest comes from the authorized client's PostAsync method; I still need to check that the client exposes it with that shape and returns an unsent request. ProcessResults(...).FirstOrDefault() gives default(T) when the processor returns nothing, and that is what the callback sees as State. An exception thrown by the callback itself is not caught, and it would surface on the pool thread.

For streaming, when the connection drops or is closed underneath a read, the failure can be an IOException instead of a WebException. That currently escapes the read loop. I'll add a catch for it next to the WebException one, logging the same way and only when CloseStream is false, so a deliberate close stays quiet. The finally block still runs as before.

Tests should pin down several things. A synchronous form post returns the parsed body and records LastUrl, even with special characters in the data. An image upload raises progress and delivers the file. With a callback set, the call returns an empty string, and the callback receives Success with the first processed entity. A failing post yields TwitterApiError with the exception attached. A stream closed on purpose logs nothing.